In the update helper, the flag that controls whether a failure dialog is shown and whether the app is relaunched is named `confirmedRunning`. It is actually set once the app has been confirmed to have exited, just before the backup starts. The name says the opposite of what it tracks. That invites someone to invert or misuse it later in this delicate rollback and relaunch path. It should be renamed to match what it means, with behaviour unchanged.

The helper declares `confirmedRunning` next to `installStarted`, `success`, `restored` and `showFailure`. It sets it to true right after the wait loop. That loop fails with "软件尚未退出，更新未安装" if the deadline passes, so by the time the assignment runs, the app has left. The next step is "正在备份当前版本与主播资料…". In the catch block the flag decides two things. The first is whether the "VALLEREL FindX 更新未完成" message box appears. The second is whether the app may be relaunched when no installer started, which is the `restored || (flag && !installStarted)` condition. Read literally, "confirmed running" suggests the app is still open, which is the one state where relaunching would be wrong. A future editor trusting the name could easily flip that logic.

I'm renaming it to `appExited`, which states the fact the code established. I'll change only the name, not the semantics or where it is set. Moving the assignment or splitting the flag could subtly change when the dialog appears, and that is outside this task. I need to rename all four uses together: the declaration, the assignment after the wait loop, and the two checks in the catch block. The existing comment about never relaunching a partially replaced app still reads correctly with the new name. Behaviour is identical, so no new test is needed beyond checking that the file builds. It is probably worth checking that nothing else in the project still refers to the old name.